The match tester's debug panel has an "EndHalf" button, but nothing checks what it does. We need a dev-tools test for a single match. Opening the debug panel and pressing EndHalf should jump the clock forward 40 minutes and close the panel. A few more actions later, the first half should be ended and the end panel should show the "first half ended" title. That keeps this debug shortcut from quietly breaking.

The dev-tools tests already drive the story flow, for example by checking that forcing PASOLINI lands in the Dialogues scene. The match tester's EndHalf shortcut has no coverage. I'll write a test that starts with SingleMatch and records RS.PlayMinute. It taps OpenDebug and EndHalf, then asserts the minute grew by exactly 40 and that "MatchSceneTester/DebugPanel" is no longer shown. EndHalf probably only moves the clock, so half-time isn't reached until play continues. The test therefore calls Act, but at most 8 times, and stops as soon as MatchStatsManager.I.MatchEndPanel is active in the hierarchy. A bounded loop is better than Until here, because Act is what moves the match forward.

The end panel fades in, so the test waits until MatchStatsManager.I.OK.alpha reaches 1. Only then does it check TheMatch.I.FirstHalfState.IsEnded() and that the panel title equals I18n.T("FIRST_HALF_ENDED"). That needs `using OL` for I18n and a static import of FootballDrama.Tests.MatchReport.Game for the match helpers. The UnityEngine.UI import looks unused now and can go. The story debug panel parts move into a shared StoryTestParts list, so the Dialogues and Theme scene fixtures include them too.